The rich-text and overlay helpers are getting clearer parameter names: the wrap width becomes `maxCharWidth`, the text color becomes `color`, and the fade start callback becomes `fadeBeginAction`. Event triggers such as the asteroid-mining one still pass the old names, so they no longer compile against the updated APIs. Every caller needs to use the new names, and the way each event plays out must not change.

In the asteroid trigger, the mine choice builds a `RichTextBuilder` with the named argument `maxChunk:100`. It then calls `OverlayHandler.current.FadeBlock` with an `onStartAction` callback that plays the "MINING_DRILL" sound, and the accident message passes `textColor:` to `Add`. Those parameters are now `maxCharWidth`, `color` and `fadeBeginAction`, so the old named arguments break the build. Named arguments can't survive a parameter rename. I could keep the old names as aliases or overloads, but that leaves two spellings of the same thing, and the call sites are simple to update directly.

The same rename touches every trigger that pushes colored event text. That includes the battle, bandit and butcher triggers and probably others, so I'll search the project for `textColor:`, `maxChunk:` and `onStartAction:`. Calls that pass 100 positionally, such as `new RichTextBuilder(100)`, need no edit as long as the parameter order stays the same. I won't change anything else: the values, the message text, the turn advance in `fadeMiddleAction`, and the `offset:1f` all stay as they are. To check, the project has to compile, and mining should still play the drill sound, advance the turn, and show the accident text in light red.